Decimal values in the tab-separated config rows for lighting and fog (diffuse and final powers, shadow factors, fog start/end/height, fake light direction, fog limits) are read with whatever culture the machine is running. Our data files write decimals with a point. On a player's device set to a locale that uses a comma as the decimal separator, these values are misread or the row fails to load. The result is broken lighting, or a crash at startup. Parsing should give the same numbers on every device, whatever its regional settings, for both the full row load and the reload path.

This class reads one tab-separated row into fields in two places. The first starts at column 0 and reads the `ID`. The second starts at `columnIdx = 1`, skips the ID and refills the same fields. In both, every float field goes through the one-argument `float.Parse`: `FirstDiffusePower` through `SecondShadowFactor`, `FogStart`, `FogEnd`, `FogHightPower`, the three `FakeLightDir` components, `FogLowLimit` and `FogPowerLimit`. `Ambient` and the PBR colour columns are integers read with `int.Parse`. `IsWeather` is true only when the column upper-cases to "TRUE".

The one-argument overload uses the current thread culture. The table data is authored with a point as the decimal separator. Under a culture whose decimal separator is a comma, a value like "0.5" either throws a `FormatException` or comes back as a very different number, depending on how that culture treats the point. Either way the lighting and fog setup depends on the device's regional settings, and it should not. The cause is only that no culture is passed. The text in the file is fine.

I could set the thread's current culture to invariant once at startup, and that would cover every parse in the project at once. But it changes formatting and comparison everywhere else in the app, including text shown to the player, and it leaves each parser silently dependent on that setup having run first. Passing `CultureInfo.InvariantCulture` at each float call keeps the fix local and visible where the data is read. That means adding `System.Globalization` to the usings. I apply it to both parse methods, because the reload path reads the same columns and would otherwise stay broken.

Some things stay as they are. The integer columns keep plain `int.Parse`. There is no decimal separator involved, so the locale matters far less for them. The `IsWeather` text check is unchanged, and so is the existing note that `FogStart` and `FogEnd` are not checked against each other. There is one edge to keep in mind. Under the invariant culture with the default number style, a comma counts as a group separator. If any data row was ever saved with a comma decimal, "1,5" would now read as 15 rather than failing. The data files probably need a quick look to confirm they consistently use points. Exponent notation and a leading minus sign, as in the light direction components, parse the same under invariant rules.

The same pattern exists in the sibling config classes for shadow settings, photo filter values, LOD and fog distance blocks, and show/hide timing. They get the identical treatment so no float column is left culture-dependent. Where a comment there describes the parse as culture-dependent, it has to be reworded so it stays true. Any other `float.Parse` in the project that reads authored data probably needs the same look.

A test should set the current culture to one that uses a comma decimal separator. It should then feed a row with point decimals through both the column-0 parse and the column-1 parse, and assert exact float values for every float field. Fog start and end, a negative light direction component and the two fog limits matter most, since they come at different offsets. The same test should confirm that `Ambient` and the PBR colours still read correctly. It should also restore the original culture afterwards so other tests are not affected.